The UI scripts reach objects through long, redundant chains that bounce between a component's Transform and its GameObject, for example going from transform to gameObject and back to transform before reaching the parent. These are hard to read and hide what is actually being toggled. They should be simplified to direct access, and behaviour must stay exactly the same.

In VideoToContinue, the countdown that lives on the slider's parent is shown and hidden in several places through ref_videoSlider.transform.gameObject.transform.parent.transform.gameObject. The gameObject.transform round trip and the trailing transform.gameObject give back the same objects they started from. The parent's GameObject can be reached as transform.parent.gameObject. In the same way, Destroy(transform.gameObject, 0) is just Destroy(gameObject, 0) on a MonoBehaviour. Nothing is broken here. The chains only add noise and make a reader wonder whether some other object is meant.

I'm applying the same cleanup to the matching chains in the other scripts (UIScreensHandler, LevelSelectionUI, SceneController, DealPanel) so the style stays consistent. Where a reference is already a GameObject, or already the component I need, I call through it directly instead of going through transform or GetComponent again. No condition, index or order changes. A test should only confirm that the countdown parent still toggles with the video option and that the panel still destroys itself when continuing.